In the web option data access class, the id parameters of `ReturnMaster` and `Search` are called `ICobradorWeb` and `idcobradorweb`. That reads like a collector id, not a web option id. Readers can be misled about what key these methods take. The names should match the `IdWebOpcion` key that is actually looked up. Several sibling data classes need the same fix.

Today `ReturnMaster(int ICobradorWeb, ...)` just forwards to `Search(Int64 idcobradorweb, ...)`. `Search` selects from tblwebopcion where `IdWebOpcion` equals that value. So the argument is always a web option id, and the "cobrador web" naming is unclear and misleading. I am renaming both parameters to `IdWebOpcion`, after the column they filter on. I keep the types as they are (int in `ReturnMaster`, Int64 in `Search`), and the query text and return handling stay the same.

This is a rename only, so runtime behaviour does not change. The one risk is a caller that passes the argument by name, such as `idcobradorweb:`. I still need to search the solution for that, because such a caller would stop compiling. The same leftover naming appears in other data classes, including WebModulos, CobrosPendientes, OrderMobile, ParametroMobil, QuasadexCobros, Print, Stock and EnvioFood. Each gets renamed to its own key column. A test only needs to confirm that the solution builds and that `Search` still returns the matching row for a given id.